The file-list tests for the start screen (FM_KYM01) do not reflect how the application really runs. The J1 test fires FM_KYM01_Load by hand on a form that is never shown, then reads grid cells by column name. That breaks on Mono, where the DataGridView does not bind columns once its BindingSource is swapped after display. Nothing covers the real startup path either: launching the program should list both files and apply the J18 repair, which moves a file stuck in processing state 9 to state 4.

J1_ListShowsEveryFileNewestFirst calls FM_KYM01_Load directly through Click, without showing the form. It then checks that odbg_ichiran_KYM1 has exactly 2 rows and reads the ファイル内容 cell of rows 0 and 1. On Mono the grid does not wire up columns from a BindingSource that is replaced after the form is displayed, so looking up cells by column name is not reliable there. Counting grid rows is also fragile, because the grid may hold rows with no data behind them.

For J1 I will show the form for real and read the data behind each row instead of its cells. I keep only rows whose DataBoundItem is set, cast each one to DataRowView and take ファイル内容. I then compare the result to the ordered array {"四月分", "夏季"}. This still checks newest-first order and the count, and it no longer depends on column binding.

The second test covers startup from end to end. It sets file 2 to 処理状態 = 9 and copies the database to Data\FBW.mdb under the base directory, which is probably where Main opens it, overwriting any earlier copy. It then runs Main.Main. A WhenShown hook on FM_KYM01 records rec_ichiran.RecordCount and calls ExitThread so the message loop ends. I start listed at -1 so that a form which never appears fails the check instead of passing by accident. The test asserts two listed files and that file 2 now reads 処理状態 4 in the copied database, compared as a Long. By its name, state 9 probably means "sent" and state 4 "reused".